The local-data-stack debug code reads a local variable through explicit casts to IOperand, IIdent and ISimaticStorage, even though the variable is already typed as IInterfaceAccess. These casts clutter the logic that decides whether a Temp local sits in the stack and that reads its value. The code should read the members directly through IInterfaceAccess, so the intent is clear and the casts cannot hide a mismatch if the interface hierarchy changes. Behaviour must stay the same.

Right now the code passes `localVariable` to `DebugDevice.CreateDataAddress` after casting it to IOperand, reads `Type.TypeClass` through another IOperand cast, checks `Scope` via IIdent and `Section` via ISimaticStorage, and gets `IdentManager` via IIdent. At least one of these methods takes the variable as IInterfaceAccess. I expect IInterfaceAccess to inherit all three interfaces, or to expose these members itself, which would make the casts redundant upcasts. If so, they are noise that only makes the Temp/local check and the value read harder to follow.

So I drop the casts and reference the members directly: `localVariable.Scope`, `localVariable.Section`, `localVariable.IdentManager`, `localVariable.Type.TypeClass`, and the plain argument to `CreateDataAddress`. I'll confirm that IInterfaceAccess really derives from IOperand, IIdent and ISimaticStorage. If the interfaces declare members with the same name and no override, a direct access could be ambiguous and fail to compile, or bind to a different member. The compiler will catch ambiguity. If it builds cleanly, the access is not ambiguous, though that alone does not show the members resolve to the same ones the casts reached. I also check that `CreateDataAddress` has no overload that would now bind to a different, more specific parameter type. Everything else stays as it is, including the `as DebugDataAddress` null path and the null check on the ident manager.

Nothing outside this file needs to change. An existing test should already cover the behaviour: a Temp local in the right stack gives a value with the declared type class, and static or parameter locals are rejected. Those tests should pass unchanged.